Starting a game still breaks at several points in the user data. Nothing clears the user data when a new game begins, so a player who starts over keeps the old store's data. The calls that set and draw the character portrait throw "not implemented", so talk and status screens that show a person crash. Refreshing the build lists also throws, so the build menus cannot list the machines that can be built. A new game should start from clean user data. The chosen character should draw in the right gender's art. The build tabs should list the buildable base games.

Right now UserData hands out a single instance through GetInstance, which creates it only when it is null. SetDispPlayerData, both DrawDispPlayer overloads and SetIsExistBuildNew all throw NotImplementedException. Because GetInstance never replaces an existing instance, starting a second game in the same session would reuse the first game's data. So I want a static entry point that simply assigns a fresh UserData. Whatever code starts a new game has to call it before the main panel's Init takes the instance. I still need to check where that call belongs.

For the portrait, the caller sets the character once and draws it later, so I keep the guest and its four numbers (anime mode, anime index, layer, frame) in static fields. The short DrawDispPlayer forwards to the long one with option 0 and the stored anime index. The long one picks resHumanWoman_ when gender_ is 0 and resHuman_ otherwise. It draws the body image and then the face image over it, using the same seb sequence and the stored frame. Anime mode, layer and option are stored or passed but not used yet. dispParam_ starts as four zeros, so reading the index before any set is harmless. dispGuestData_ starts null, though, so drawing before SetDispPlayerData would fail. Callers must set the character first.

SetIsExistBuildNew rebuilds buildList from scratch each time. It makes one Vector per build tab and walks apdat_.baseGameData_, adding each entry whose state_ is 1 to the list for its buildTabType_. Rebuilding instead of appending means repeated calls never leave duplicates. I add a private constant for the three tabs. A buildTabType_ outside 0 to 2 in the data would throw an index error, so the table has to keep to those values. buildList itself is probably declared in another part of this partial class as a Vector array. I should confirm that.

A test should check four things. First, NewGame returns a new instance from GetInstance. Second, SetIsExistBuildNew puts only state_ 1 games into the tab matching their type, and a second call gives the same counts. Third, gender 0 draws from the woman set. Fourth, the short DrawDispPlayer uses the anime index and frame last set.